The power-up shop screen builds its "Level N" labels and upgrade descriptions through a scripting runtime's string-addition helper, and it imports that runtime and a UnityScript language namespace only for this. We want the screen to use ordinary C# string building so it no longer depends on those assemblies, in step with the chapter data scripts getting the same cleanup. Every label must read exactly as it does today: level numbers, the "from X to Y" descriptions, the one-decimal blast radius and the bulb gauge. Tidy the small redundant locals along the way, with no behaviour change.

Each Display coroutine reads a saved level from PlayerPrefs and sets a label to RuntimeServices.op_Addition("Level ", (lvl + 1).ToString()). The description methods copy two table entries into num and num2 and then nest four op_Addition calls to build text such as "Increases the balls to be\n added from 2 to 4." CurrencyIcon and PowerBulbDisplay each copy their parameter into a local num and compare that in an if/else-if chain. The using lines for Boo.Lang.Runtime and UnityScript.Lang are probably there only for the op_Addition calls, but before I delete the UnityScript.Lang import I still need to check the rest of the class for anything else from that namespace.

The only real need is removing the dependency. For a string plus a string, op_Addition is probably just concatenation, so the C# + operator gives the same result. I'll write each label as one concatenation expression. That also makes the num/num2 temporaries pointless, so I'll index the tables inline. I considered a format string or interpolation, but plain + reads closest to the message it builds and matches how the chapter scripts (CH01, CH05, CH06, CH10) are being rewritten, where "Chapter " + chapter + ", Level " + level replaces the same nested calls.

Some details need care. In the level labels the parentheses around lvl + 1 must stay. Without them, "Level " + lvl + 1 would print "Level 01" at level 0 instead of "Level 1". For TimeBomb, blastRadius holds floats and the comment promises one decimal, so "3.8 to 4.2" and "6.0" for a whole value. I have to keep the explicit ToString("F1") on both entries, because bare concatenation would use the default float format and print 6 as "6". RayTurret is the opposite case. Its old code widened integer timeToZap values to float before calling ToString(), and a whole float prints without a decimal part, so "6" stays "6". Concatenating the int directly gives the same digits. The comment about that widening goes away along with the widening itself.

For CurrencyIcon and PowerBulbDisplay, comparing the parameter directly instead of a copy changes nothing, since both are ints passed by value and never reassigned. I'll keep the if/else-if chains rather than turn them into a switch. That keeps the diff small. It also keeps the property the comment depends on: a level outside 0..9 matches no branch, so powerBulb keeps the gauge of the item shown before. The bounds checks around the descriptions (lvl < 9, else the max-level text) and the ordering that calls PowerBulbDisplay before reading powerBulb stay as they are.

Elsewhere, the chapter data scripts get the same treatment for their percent and "Chapter N, Level M" labels. Once every caller is converted, the Boo and UnityScript references might be removable from the project, but that needs a project-wide search for remaining RuntimeServices or UnityScript uses. I won't assume that from this file alone.

A test should load each power-up at level 0 and at a mid level and assert the exact label strings. That means "Level 1", the AddBalls "from 2 to 4" text, the SlowTime and StickyTrap "secs." texts, TimeBomb "3.8 to 4.2" with a whole-number radius rendered as "6.0", and RayTurret whole values with no decimal point. At level 9 it should check that the else branches still produce their max-level text. For PowerBulbDisplay it should check all ten gauge strings for 0 through 9, and that an out-of-range level leaves powerBulb unchanged. For CurrencyIcon it should cover the coin and diamond flags for codes 0 to 3.